Older setting.cfg files were saved in Shift_JIS. When the tool loads one, Japanese text such as an OU name in the base DN comes out garbled. A file that lacks the batchWithExport key also fails to load cleanly or loses its default. Old configuration files should load with their text intact and with defaults for any missing keys.

LoadSetting opens setting.cfg with a bare StreamReader, so it decodes the file with the reader's default encoding. A file written in Shift_JIS, which is what older configs use, has its Japanese characters mangled before they reach the JSON parse. I'll pass Encoding.GetEncoding("Shift_JIS") to the reader. On .NET Core that probably needs the CodePages provider registered, and I still need to check that it is registered somewhere. Also, `using System.Text` must be present in this file.

In the constructor, batchWithExport is read directly from the DynamicJson object. A file without that key therefore doesn't keep its default. outputDeleted already guards itself with the `json.outputDeleted()` existence call, so I'll use the same guard for batchWithExport. The test should write a Shift_JIS file with a Japanese baseDN and no batchWithExport key. It should then assert that the baseDN round-trips exactly and that batchWithExport stays true, which the test expects as the default.